The muxer definitions refer to option flags and default codecs under inconsistent spellings. Some use AV_OPT_FLAG_ENCODING_PARAM, others Flag1 or EncodingParam, and codecs appear as FLV1, AAC or Aac. The HDS muxer and its siblings should use one uniform naming so they compile against the shared enums and read consistently.

Right now the HDS muxer sets ConstFlags1 to AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM. Its default codecs are VideoMediaTypes.FLV1 and AudioMediaTypes.AAC. Other muxers spell the same ideas differently: Flag1 in the FLV muxer, EncodingParam in HLS, Aac in one, AAC in others. The enums are settling on one convention. The encoding flag becomes Encoding, and codec members use lowercase ffmpeg codec names such as flv1, aac and h264. So every muxer has to move together, or references to the old members will probably stop resolving.

For HDS the fix is mechanical. ConstFlags1 becomes AvOptionFlags.Encoding, and the defaults become flv1 and aac. The meaning stays the same: these are still encoder-side options with FLV video and AAC audio defaults. I keep the key "hds" and the description as they are. Files not in front of me still need a look for any leftover old names. A test should check that HdsMuxer reports flv1, aac and the Encoding flag.